The ranking screen gets ordinal suffixes wrong after the first page. Only the very first entries show "st", "nd" and "rd". Ranks such as 21, 22, 23, 31 or 102 all show "th". The ranking list needs the correct English ordinal on every page, with 11th, 12th and 13th still using "th", so the leaderboard reads properly however far the player pages.

In rank_kakunin, each visible rank is NCMBSettings.page_count * 5 plus the slot number. The suffix check compares that value to the slot number itself. So "st", "nd" and "rd" only appear when page_count is 0, and any later page falls into the "th" branch. The fix is the usual English rule. A rank ending in 1, 2 or 3 takes "st", "nd" or "rd", unless it ends in 11, 12 or 13, in which case it takes "th". For slot 1 I check value % 10 == 1 and value % 100 != 11, and I do the same for slots 2 and 3 with their own digits.

I keep each slot's fixed suffix choice rather than writing a shared helper. Since the page size is 5, slot 1 can only end in 1 or 6, slot 2 only in 2 or 7, and slot 3 only in 3 or 8. Per-slot checks are therefore enough. Slots 4 and 5 can only end in 4, 5, 9 or 0, so "th" is always right for them, though I should confirm they really just use "th". The objects are named "2st" and "3st", which is odd but harmless. A test should pin down 1st, 11th, 21st, 12th, 22nd, 13th, 23rd, 111th and 112th.